Opening the settings menu a second time, for example after returning from the safe-frame screen, logs errors. Each menu copy's graphics toggles share one placeholder toggle group, so turning a toggle on in the new menu switches off toggles in settings menus that are already closed. Each menu's toggles should stand on their own.

Today the graphics tab's toggles (FullscreenOption, PowerSavingOption, WaterQualityOption, FestiveGemOption) keep the ToggleGroup they come with. That group is a placeholder shared by every copy of the settings menu. When a new copy initialises its toggles, the group turns off the other members, which include toggles that belong to closed menus. Acting on those stale objects probably produces the logged errors. These options are independent on/off settings and were never meant to be exclusive, so the fix is to clear ToggleGroup to null for those four toggles during setup, next to where AllButtons is built. I prefer that to giving each menu its own fresh group, because a group would still link toggles that should not affect each other.

The test should go through the safe-frame confirm path back to SettingsMenu, then open settings again while capturing Application.logMessageReceived. It should assert that no error-level messages are logged.